Callers of IMessageDisplayService who only want a plain message box (no image, usually just OK) must spell out the buttons and NotificationImage.None every time. The service's extension helpers should offer a short form for that common case, so call sites stay readable and consistent.

Today the extension class wraps ShowMessage for specific kinds of dialog, such as an error box with a given message and caption. There is no shorthand for a neutral box, though. Code like the "Not Authorized" prompt calls the full ShowMessage with MessageBoxButton.OK and NotificationImage.None spelled out. I want an extension overload that takes a message, a caption and optional buttons, with MessageBoxButton.OK as the default. It forwards to the service with NotificationImage.None.

The overload has the same name as the instance method but fewer parameters. A call that passes all four arguments still binds to the instance method, and calls with two or three reach the extension. I'll switch the unauthorized call site to named caption and messageBoxButtons arguments so it is clear which form is meant. A test should check that the image passed is None and that the buttons default to OK when omitted.